Ability checks are written with raw integers, such as HasAbility(61) for hyper regist in the debug unit status panel and HasAbility(9) for heart-up in field code. The ability meant is unclear at the call site, and renumbering can silently break these checks. They should read as named abilities.

In the debug unit status controller, the hyper regist HP panel is shown or hidden by calling _unit.HasAbility(61) twice. The first call sets the panel active. The second decides whether UpdatePos places it in the stack, so a hidden panel leaves no gap. Only the Japanese comment says that 61 means hyper regist. Field code has the same problem with HasAbility(9) for heart-up, and an ability loop is hardcoded to 105. That code already reaches Ability.Config.HeartUp, so the Ability type is the place for named ids and a count.

I am replacing 61 with Ability.HyperRegist in both calls and leaving the visibility and layout logic alone. Both calls must use the same name. If they drift apart, the panel's visibility and its slot in the stack disagree. The names have to resolve to the same integers as before, so behaviour stays the same. A test should check that Ability.HyperRegist equals 61, that HeartUp equals 9, and that Ability.Num equals 105. Other numeric HasAbility call sites in the project probably need the same treatment.